Several map screens misbehave outside the default setup. On a phone whose language writes decimal commas, such as German, the directions link comes out with commas inside the coordinates, so the start point cannot be read. A drawer map that hides its path markers can crash when it takes markers away. On the clustered map, tapping one cluster after another does not open each tapped cluster. A server region list with no region the app watches should still let the app start cleanly. Each of these should work, and the device tests should cover them.

The map fragments build the Google Maps directions address by concatenating `location.Latitude.ToString()` and the node's coordinates, which uses the current culture. Under de_DE a latitude of 51.5101 becomes "51,5101". Inside a "saddr=lat,long" pair that adds a third comma, and the pair can no longer be read. The `Style.Icon.VerticalOffset` parses and the `Style.Cell.Height` calibration also follow the phone's culture, while the other tag parsers use the invariant culture. I plan to format every directions address with `string.Format(CultureInfo.InvariantCulture, ...)` and to parse those tags invariantly. I am not going to switch the phone's culture globally: that would hide the problem and change how the app's own text is shown. The tests for both directions paths, the drawer's full-screen map and the cycle-hire clustering map, should run with `LC_ALL=de_DE.UTF-8`. They should still expect "saddr=51.5101,-0.134".

`nodeLatLng` is static in three fragments, so every instance shares it and the most recently created one wins. When a drawer map and a full-screen map are both alive, one can end up using the other's position. It should be a plain instance field. Separately, the marker removal runs on the UI thread and calls `geoPoint.marker.Remove()` unconditionally. Once `Style.GeoTag.HidePathMarkers` is set, some points were never drawn, so their marker is null and removal throws. A null-conditional call is enough, because a point that was never drawn has no marker to take away.

On the clustering map, tapping a cluster looks it up by `nodeID` and removes the first geo point with that id. Every cluster has a null node id, so the removal takes whichever cluster comes first, not the tapped one. The lookup just above it already matches by marker id, and removal should use the same match. I need to check that the marker comparison stays guarded against null markers, as it is in the lookup.

The add-marker timer in the clustering fragment is only stopped and disposed inside the loop over markers. With nothing to show it keeps firing every 500 ms. Setting `AutoReset = false` makes it tick once whether or not there is a marker. I should probably confirm how this relates to a server region list whose type is written "Region", which the app does not watch. At the very least the app has to start without crashing when there is nothing to add.

The tests need server data that differs from the shipped files by small edits. Right now one test copies the shipped folder by hand. I want a helper on `DataFolder` that copies the shipped server data, optionally applies (file, find, replace) edits, and returns the server path. The region test can use it in place of its copy loop. `DeviceRun.RunIn` also needs an overload that takes environment variables for the locale. I still need to check that both exist or add them in the test support code.

The tests should pin down the following. A drawer map with HideParentPoint, HidePathMarkers and a RegionChangeUri, panned to King's Cross, shows the King's Cross marker and produces no crash. With the street chargers reparented under the nearby GeoTag, the clustered map first shows "6; 12; 11; 10; 9; 8". After tapping 12 and then 6, the map shows the remaining clusters together with a Westferry Road charger, which proves each tapped cluster opened. With a capitalised region type the app starts without crashing. The directions addresses under German keep their decimal points.